Several test fixtures simulate a gamepad axis tap (stick, D-pad or trigger) by hand: set the axis, step a frame, reset it, then step more frames. Each file writes this differently. Tests should share one consistent way to tap a pad axis, as they already do for key presses.

Today the gallery trophy test pulls "3rd axis" to 1, steps one frame, zeroes it and waits 40 frames. The menu quit-notice test does the same on "6th axis" with one frame after release. The in-game pause test defines a local dPad lambda on "7th axis" that waits two frames after release. The base World class already has a Press for KeyCode, so I'll add an overload taking an axis name and value. It sets the axis, steps one frame, zeroes it and steps one more.

Callers keep their timing by adding frames after the call. In the gallery test, Frames(39) after the helper gives the same 41 frames in total as the old code. The menu test is a one-to-one swap. The in-game test loses one frame after each release, so I need to check that the sprite assertions after each D-pad press still hold with one frame of settle time.